In the configurator's data-point tab, the "show in main", "show in sidebar" and "show in summary" boxes leak between data points under Mono. If I tick one box for one data point and then click through other data points, the ticks spread to every data point I visit, so I cannot set them per point. Also, if the selected data point has a display rule whose row offers a calculation, the form will not close on exit. Each flag must stay on the data point it was ticked on, and exiting must ask and close normally.

Today, each time a data point is shown, the form clears the three check boxes' DataBindings and then binds them afresh to the new point with BindCheckBox on ShowInMain, ShowInSidebar and ShowInSummary. Under Mono, a binding removed by DataBindings.Clear still writes. So when the next point is shown, the old binding pushes the boxes' state onto it, and every point visited picks up the last ticks. The rule rows' drop-downs have a related Mono problem. BindDropDownValue adds a Binding on SelectedValue that writes back on validation. While the bound property is still null, that write fails, the failure cancels validation, and the form holding the box refuses to close.

I am dropping Binding for both. For the check boxes, I set Checked from the point when it is shown and hook CheckedChanged once in the constructor, writing to SelectedDataPoint when one is selected. Setting Checked while showing a point writes that point's own values back, which is harmless. For the combo box, I look up the property through TypeDescriptor and select its value only if it is not null. On SelectedValueChanged I write back through the descriptor. I keep the helper's name so callers need no change, but its doc comment has to be rewritten.

I want two tests. The first ticks main on PressureIn and sidebar on PressureAux1, then moves through RPM and PressureOut. Only those two points should carry the flags, and no point should have summary set. The second gives PressureOut a GreaterThan rule and a composite computation so its row offers a calculation, selects it, closes the form, and expects the form to end up disposed with the dialogs dismissed.